Paged category listing in the carousel gallery misbehaves. Pages are supposed to number only the portal's active categories, newest CategoryID first, with the localization and cover image attached afterwards. Instead, pages can come out wrong or the query can fail once those joins are involved. Separately, asking for categories by an ID list where nothing parses as a number builds an invalid query and throws. Pages should hold exactly the requested range of categories, and an empty or entirely invalid ID list should quietly return an empty result.

Today the paging query numbers rows with ROW_NUMBER over the category table already joined to the localization table and to the CarouselGallery table, then filters on Row BETWEEN @PageStart AND @PageTill. Any extra rows from those left joins take up row numbers, so a page may hold fewer categories than asked for, or a category may be split across pages. The comment above the query says only active categories of the portal are counted, and the query does filter on PortalID and IsActive. Selecting star across three tables inside a derived table probably also gives duplicate column names, and PortalID and IsActive may be ambiguous there.

I plan to move the numbering into a subquery over the category table alone, filtered by PortalID and IsActive. The localization and gallery joins then go on the outer level against tbl, and the filter becomes tbl.Row. Left joins still keep categories that have no translation or no image. I'm not moving the joins into the ORDER BY or adding DISTINCT, because neither would make a row number mean one category. The format arguments stay as they are.

In the lookup by ID list, only values that parse as int are kept. If none do, string.Join produces an empty IN list and the SQL is invalid. I'll return the empty Categories collection before building the query. Tests should check two things. A page returns exactly the categories whose numbers fall in the inclusive range, even when several joined rows exist. An empty or all-non-numeric ID list returns an empty collection without touching the database.